Versioned API requests are built wrong. The path is prefixed with the content-type string, giving paths like "application/json/devices", and the x-oblania-api-version header carries the client name "Oblania.NET". Versioned calls should target the API version's path and send the real API version in that header.

Right now the client creates the request factory with the literal "Oblania.NET". Inside the factory, that string is stored in _UserAgent. CreateVersioned gets two things wrong. It builds the resource as "{_ContentType}/{resource}", so the path starts with the content type instead of a version. It also sets the x-oblania-api-version header to _UserAgent, so the header carries the client name. The faults come from two places: the path uses _ContentType, and the version never reaches the factory.

I will pass APIVersion into the factory constructor in place of the client name. Then CreateVersioned can prefix the resource with that same stored string, and the header can keep using it. The field name _UserAgent no longer fits what it holds, so it probably deserves a rename or at least a comment. Other code that constructs OblaniaSyncRestClientRequestFactory or reads _UserAgent as a real user agent still needs a look. A test should check that a versioned request for "devices" resolves to "{APIVersion}/devices" and that its header value equals APIVersion.